The debug-server test that clicks "OnShowTurnClicked" and waits for the "your turn" notice fails intermittently depending on what earlier tests did. It must pass whichever order the tests run in and whatever screen an earlier test left the game on. It should also allow enough time for any notices already queued ahead of it to clear.

Today the test clears the empty match id from TickerController, opens scene 6, clicks "OnShowTurnClicked", then polls FeedbackPopup.Instance.Message for a VersusGameYourTurn message. It advances frames of 2.5 s and gives up after 10 s of real time. Notices do not show while the map is displayed, and an earlier test may have left GameFlowService on the Map context, so the notice never appears. Before opening the scene I check GetCurrentContextUid(). If it equals ContextID.Map, I request a transition to ContextID.Main and run PlayerLoop.RunUntil on the handle's IsDone with a limit of 5. I only transition when the context is Map, so no work is done when the game is already somewhere notices can show.

Notices queued by earlier tests show first at 4 s each, so a 10 s budget is tight. I raise it to 20 s. The loop still exits as soon as the notice appears, so a normal run takes no longer. In the same spirit, the leaderboard test should clear LevelShots before adding its scores, because the profile score is shared state. Both tests should pass when run alone, after one another, and after a test that leaves the game on the map.